The client's MxValue conversion helpers still stamp values with the old data type names: Bool for booleans, Int32 for 32- and 64-bit integers, and Raw for raw values. These no longer match the data type vocabulary the gateway contract uses, where those cases are Boolean, Integer and Unknown. Converting a CLR value, or an array of them, should produce an MxValue whose DataType (and, for arrays, ElementDataType) uses the contract's names, so that clients and the gateway agree on what a value is. Raw values should report as Unknown.

Today the helpers in MxValueExtensions build MxValue instances with hard-coded MxDataType members. ToMxValue for bool uses MxDataType.Bool. Both the int and long overloads use MxDataType.Int32, told apart only by their variant type strings, VT_I4 and VT_I8, and by which value field gets filled. The array helpers repeat the same choices twice, once for the outer value passed to CreateArrayValue and once for the MxArray's ElementDataType. The raw value builder tags its result MxDataType.Raw. The contract's enum now probably names these cases Boolean, Integer and Unknown, so the old member names either no longer resolve or no longer say what the contract means.

The fix is a straight mapping onto the new names: Bool becomes Boolean, Int32 becomes Integer, and Raw becomes Unknown. I keep long on Integer instead of giving it a 64-bit data type of its own. The existing code already collapses long into the same data type as int and relies on VT_I8 and Int64Value to carry the width, and the new enum probably has no separate wide-integer member anyway. I leave the variant type strings, payload fields and array construction alone, because only the data type labels are wrong. The float, double, string and time overloads need a look to confirm that their member names still exist, but they probably keep their current names.

The array helpers need the most care. The outer DataType and the inner ElementDataType must both change, or a value ends up with Boolean on the outside and a stale element type inside. The long array is the easiest to get wrong, since it pairs Integer with VT_ARRAY|VT_I8 and Int64Values. Anything else that switches on MxDataType, such as projection or ToClrValue logic and any serializers, probably needs the same renames too.

A test should run one case per overload through a theory. Each case should check DataType, the projection kind and the round-tripped CLR value. For arrays, it should also check that ElementDataType equals DataType and that the single dimension matches the array length. A raw case should expect Unknown. It is also worth covering that an unspecified DateTime is read as UTC, and that an empty MxValue becomes null only when IsNull is set.